After the first failure, the remove or include image worker ends, and every later remove or include request for images does nothing because no worker is running to serve it. Users should be able to keep making requests after a failure, with a fresh worker taking each one.

Today RemoveImageOnThread and IncludeImageOnThread are long-lived workers. The request side creates _threadRemove or _threadInclude only while the field is null and otherwise just queues the selection. When a pass fails, the loop ends and the thread exits, but the field keeps pointing at the dead thread. From then on every request finds a non-null field, queues its work, and nothing ever processes it. The fix is to clear the field in a finally block on each worker, so the thread resets it however it exits: after a failed result, after a break, or after the exception that the catch records into gpOperationResult.

I could have made the worker ignore failures and keep looping. But the doc comment says a failure is meant to end the thread, so I keep that and only let the next request start a new worker. That doc comment now needs to say so. The page and text workers elsewhere have the same pattern and get the same treatment. There is probably a race: a request may read the field while the dying thread is still running its finally, and that needs a look. A test should force one failed pass, send a second request, and check that a new worker runs it.